When a satellite terminal detailed status response is parsed, the TxAttenuation value in the resulting status object comes out ten times too large. The building constructor stores the attenuation multiplied by 10, so a build-then-parse round trip does not return the original value. Parsed responses should report the attenuation in the same units it was given in, so the round trip is faithful.

In two places in this response class, where SatelliteTerminalDetailedStatus is built from the parsed fields, TxAttenuation is cast straight to double and handed to the SatelliteTerminalDetailedStatusType constructor. The comment there already admits the problem. The building constructor stores the attenuation times 10 in its raw short, but the parse side never undoes that scaling, so the value that comes back is ten times the one that went in. Both places share the fault: the one with the comment and the one further down. Fixing only one would leave the two parse paths disagreeing.

The simplest fix is to divide by 10.0 at the point where the status type is built. Dividing by the double literal matters, because integer division by 10 would truncate the fractional tenths the scaling exists to keep. I could instead drop the multiply in the building constructor, but the stored short is probably the wire format, so the parse side is the right place to correct. I'll rewrite the comment to describe the new behaviour. A round-trip test should cover a fractional value such as 12.3, and ideally a negative one, and check both parse paths.